The level tests cover only player movement, so most of what a level does has no test. Nothing checks the levers, the loot and the bars trap it springs, the door, the exit, the restart keys or the zombie. Coverage is wanted for these rules. Both levers pulled plus the loot taken open the door. Taking the loot drops bars that block the way shortly afterwards. H or R resets the level to how it began. The exit removes the first player to reach it and moves on once the second arrives. The zombie turns toward player one and walks at it. These behaviours are the level's puzzle, and a regression in any of them breaks play.

The test scene the host builds has two players with their shapes and puff and five tr objects with colliders, and nothing else. The level tests check only where the players stand after input. There is nothing in the scene to pull, take, trip over or walk through, so the level scripts have nothing to act on. To test them I first extend the host scene. I add two levers and a loot object that react to a player's hand. The loot carries a trap pointing at an inactive bars object, which has a frame child and a block child whose collider starts disabled. I also add a door with an animation and a collider, an exit tagged finish, and a zombie.

The zombie needs player one as its target, so the player helper has to return the GameObject it creates instead of void. That is the smallest change. Looking player one up by name afterwards would also work, but the helper already has the object in hand. Building these objects once in the host keeps each test a short script of inputs and assertions, like the existing ones.

The tests need to pin down the edges, not just the happy path. Pulling one lever plays its clip but leaves the door shut. Taking the loot as well still leaves the door's collider on with no clip. Only the second lever opens it, with the collider off and the clip playing. For the trap, the bars appear with their clip right after the loot is taken. The block's collider stays off after 94 more frames and comes on after 10 further frames, which is the two-second delay in the test's name. Restart has to undo everything: player one back at x -2, the lever clip cleared, the door collider on again, the loot renderer back on.

For the exit, the first player's arrival must remove it from the scene while the screen stays 6. The second player's arrival moves to screen 7, labelled "Level 2", with player one back at its start. The zombie starts at x 8 with speed 2, and after 50 frames it should be at x 6 facing angle 270. Alongside these, a screens test probably belongs too. It would run both players through all twelve exits, check the end screen 18 with its thanks and credits text, and check that a click returns to screen 0.